Several test classes each declare their own BindingFlags constant and write their own reflection calls to reset statics. They clear XInputController's OnControllerEvent, CameraShake's _isDestroying and _instance, and swap PlatformEnvironment's s_impl for a fresh WinSteamPlatform so a test acts like a new start of the game. The same few lines are copied across HudTests, StartPathTests and VersusTests, and they drift. Test setup should say what it means once, in one place, so that new tests stop repeating this reflection plumbing.

In HudTests I keep a private Any constant covering public, non-public, instance and static bindings. I use it to call GetField and SetValue on static fields directly. In one test that call rebuilds PlatformEnvironment's s_impl after Engine.Reset. In another it nulls XInputController.OnControllerEvent before GamePad.ResetAll. In a third it resets CameraShake's _isDestroying to false and its _instance to null. StartPathTests does the same s_impl swap in its Boot helper. VersusTests has its own Set helper that walks base types, plus inline roster and fighter-prefab construction. It is the same work, copied slightly differently each time, and the cause is that the shared Engine test helper offers nothing for it.

So I'm moving it into Engine. A Set(target, field, value) that walks up BaseType until it finds the field covers both uses. A Type as the target writes a static, and an object writes an instance field. I'm adding a matching Get<T>, and NewPlatform to name the "new start of the game" intent instead of repeating the s_impl string. That is better than adding a Set to each test class, which is how VersusTests already drifted. In this file the change just removes the System.Reflection using and the constant, and calls Engine.NewPlatform() or Engine.Set(typeof(...), name, value).

One edge case: the base-type walk has no stop condition if the field name is wrong. t becomes null and the next GetField throws a NullReferenceException instead of a clear message. That is acceptable in a test helper, but worth knowing. Nothing should change in behaviour, so the current HudTests must still pass as they are: the volume preference read back after a new platform, the lost-pad popup cases, and the special that holds the camera shake.